The test that launches a campaign challenge and pauses it fails on capture-the-flag challenges. It reports "the loading screen stayed" even though the game loads fine. The test only recognises the ordinary controls loading screen being popped, and a CTF challenge pops a loading screen of its own. Every challenge kind should get through the test, so a CTF level is not reported as broken when it is not.

Right now `keyUntil` presses a key and polls the captured output. Under the `output` lock it looks for one literal `line`, starting at `from`. On a hit it moves `from` past the match and returns true, and an empty line counts as success. The launch sequence waits for "DoScreenPop - ControlsLoadingScreen". A CTF challenge probably pops "CTFLoadingScreen" instead, so the wait runs out and the test returns "the loading screen stayed". I could branch on the challenge kind, but this code doesn't know the kind. Making the expected string accept alternatives separated by '|' is simpler and fits every existing caller. None of the current expected texts contain '|', so splitting leaves them as single alternatives.

With alternatives, the first one in the list that is found from `from` wins and moves `from`. That is not the earliest occurrence, which is acceptable here. Empty pieces are skipped inside the loop, and the existing empty-line fallback stays. A test should cover one non-CTF challenge and one CTF challenge, each reaching the pause screen. Other callers may want alternatives later, so they still need a look.